In the navigation list builders, the second device's item in each pair is held in a local called uid01. It sits right next to uid, the first device's item. The name says nothing about its role, and it is easy to mix up with uid when reading or changing the pairing logic. Both loops that pair items from two lists have this problem. The variable should get a name that says it is the partner item from the second device. Behaviour must stay exactly as it is.

There are two loops that walk two parallel lists by index. The first uses uidBaseItemList and uidBaseList. The second uses uidList1 and uidList2. Each loop takes the item at index i from both lists. Only the first device's item, uid, is checked for type. The other item is stored in uid01 and goes second into the List<IUidLayout> passed on to build the entry. The comments around it already call this item "its partner" or "the partner item", but the variable name does not match. The "01" suffix is unclear and looks like a typo or a leftover numbering scheme.

I will rename uid01 to partnerUid in both methods. That matches the comments and the other names. I am not renaming uid. It is used far more often, and the comments call it "the first device's item", which reads fine. The rename is local to each loop body. In each method the variable is used only where it is declared and where the uids list is built, so those are the only places to edit. The cast to IUidLayout and the order inside the list stay as they are, with uid first and partnerUid second. The type checks and skip conditions are untouched.

Nothing else in the file or project should reference a loop local. A plain compile confirms the rename is complete. No new test is needed because behaviour does not change. Existing tests that check the order of the pair in the built entries should still pass without edits.